The thermomodernisation expense amounts for the taxpayer and the spouse in the PIT/O wizard still declare their answer with the old text-box answer type. Other wizard forms now declare free-text answers as plain text. These two answers should match them, so every form uses one consistent answer type for typed-in values.

In QuestionForm_PIT_O_Termomodernizacja, two answers declare AnswerType.TextBox: Termomodernizacja:29 and TermomodernizacjaMalzonek:30. Both carry a decimal value formatted through ToString(FieldType.Decimal) and use the label "Kwota wydatków:". The same move away from TextBox is happening across other wizards: the Internet expenses, bank account IBAN, ryczałt additions and rental income answers all switch to AnswerType.Text. This file would otherwise remain an outlier. I keep every other argument exactly as it is: the help texts _field_p_29_Help and _field_p_30_Help, and both trailing true flags. Only the enum value changes.

I'm not introducing a separate numeric or decimal answer type here. The other money fields in this sweep also become Text, and keeping the answers consistent matters more. Whether TextBox can be dropped from the enum still needs a look at the remaining usages across the project. A test should check that both answers report AnswerType.Text and still render and accept the decimal amount.